When the SIM card is removed, its lock and radio state stay behind and are still reported as if the card were present. When a card is inserted again, nothing reads its hardware, radio and lock state anew. Removal should clear the stale state, and reinsertion should produce fresh readings for the new card.

The constructor creates the hardware, radio and lock agents once, calls myAgentLock.Start() and builds the set-radio agents. After that, nothing watches the card identity. Card removal probably flushes every agent, so a later insertion leaves them unregistered, and myLockData and myRadioData keep the old card's values. I want to subscribe an OnCardChange handler to myCard.Startup.Identity. When Identity.Type is CardType.None, it erases myLockData and myRadioData and calls Notify(false) on each so listeners see the cleared state. For any other type, it calls Register() on the hardware and radio agents and Start() on the lock agent again.

I am reacting to identity changes rather than polling, and I re-register the existing agents instead of building new ones. I still need to check that re-registering an agent the flush did not touch does no harm, because the handler may also fire for identity changes where nothing was flushed. Hardware data is not erased on removal, and that is deliberate. A test should remove the card and confirm lock and radio data are empty and notified. It should then reinsert the card and confirm both are read again.